The start-up app only opens the DOM ladder panel, and that panel shows nothing but the symbol's Level 1 bar. We want a chart in the main area. We want the ladder to show the price levels with their Level 2 sizes under the Level 1 bar. When the ladder's file is left out of a build, a standalone Level 1 bar should appear instead. A build that lacks some panel files must still start and open whatever panels it has.

Today the panel registry holds one entry, the ladder, typed directly with typeof(LadderPanel). The start-up loop opens every entry in All. A hard typeof reference means the file must be compiled in, so I can't list a chart panel or a Level 1 panel whose files may be absent from a build. I'll store the class name as a string instead. Type then resolves it through the registry's own assembly and namespace and returns null when the class isn't built. Find skips entries with a null Type, so anything that looks up a panel by name can't try to instantiate a missing class. Create would still throw on a null type, so callers must go through Find or Built.

Start-up should open only what exists. So I'm adding Built, which filters out unbuilt entries. It also drops the Level1 entry whenever the ladder resolves, because the ladder already carries a Level 1 bar on top and showing both would duplicate it. The start-up loop switches from All to Built. Inside the ladder, a DOMControl goes under a fixed-height Level 1 strip.

Tests should pin down three things. With every panel built, Built yields the chart and the ladder but not Level1. With the ladder absent, Level1 appears. Find returns null for an unbuilt name.